The OpenTransaction entity is still tied to the SAM database. Across the data layer, entities name a mix of database identifiers (SAM, Voyager, Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE) for tables that all belong to one library database. OpenTransaction should point at that single shared database like the rest, so every entity connects to the same place.

The OpenTransaction class names the database in three places. The constructor sets DatabaseValue to TalratixDatabase.SAM. Two table-building methods each construct a Table("OpenTransaction", "OPEN_TRANSACTION", TalratixDatabase.SAM.ToString(), false, columnList). The other entities are moving to TalratixDatabase.LIB, so OPEN_TRANSACTION has to move too. Otherwise it would resolve a different connection than its neighbours. Leaving the SAM member in place would also block tidying up the enum later.

All three references have to change together. If DatabaseValue and the Table's database string disagreed, the entity's own commands and the table metadata would point at different databases. This is the same kind of mismatch that the comment in another entity warns about ("Keep the two in step"). The table name, the IsView false flag, CodeColumns and the ID unique key all stay as they are. I still need to check whether anything else refers to TalratixDatabase.SAM, such as connection lookup keyed on the enum's string. A test should check that DatabaseValue and both Table objects report LIB for OpenTransaction.